The scope's log tests say they cover how KLogger starts a runtime log for an axis and picks the chart interval from the cycle time. They don't. KLogger and Channel hold WPF types and can't run in these tests, so the tests copy KLogger's interval arithmetic into their own helper. That copy is not the product code, and it would keep passing if KLogger's choice changed. I want the tests to say only what they really cover: the model, the wait for each interval's samples, and their decoding. They should use a plain, fixed interval.

Today the test class builds its interval through a private Interval(cycleTimeMicrosecond) helper. It divides Param.CHART_UPDATE_INTERVAL_IN_MS by the cycle time and takes the last entry of LogMemoryInfo.FACTOR_OF_MAX_LOG_MEMORY_CYCLES_FOR_UNLIMITED_LOG that the raw count reaches. Then it wraps that in a ChartUpdateInfo. The class summary says this is "the interval KLogger takes for the cycle time", and that the runtime log is started "as KLogHelper makes it". Neither KLogger nor KLogHelper runs here; the test calls api.Log itself. So the helper is a second copy of the product's rule. It tests nothing of KLogger and could drift from it without any failure.

I could try to make KLogger itself testable, but its WPF dependencies make that a separate job. The honest step is to drop the claim. I'll rewrite the summary to say KLogger and Channel hold WPF types. It should then name what is really covered: the model watching the link and listing axes, and, for a runtime log of an axis position, LogDataWaiter's wait and ByteArrayConverter's decoding. The interval becomes a fixed ChartUpdateInfo of 100 cycles. It keeps Param.ALLOWED_DRIFT_INTERVAL_COUNT for the drift and keeps the same third argument of 100. The last argument is 100 * 100, following the old pattern of 100 times the cycles. With the helper gone, the System.Linq import is no longer needed.

The one constraint on the fixed value is that it must divide the log ring evenly, as the old helper made sure by picking from the factor list. The new comment gives the ring as 6000000, and 100 divides that. The moving-axis test reads three intervals' worth of samples. It now reads 100 cycles per step whatever the cycle time is, so the time each read covers changes with the cycle time. The check that positions follow the move should not depend on the exact span, but that's worth a look. The moving-axis test still reads cycleTime somewhere before the log starts. If nothing else uses it, the variable becomes dead and should probably go. The failed-log test used Interval(1000) only to give WaitUntilLogDataReady some interval. The fixed one serves just as well there.

What the tests should pin down stays the same. A continuous log of a moving axis gives, interval after interval, decoded samples that follow the move. A log that the runtime refuses makes WaitUntilLogDataReady return false. What they stop pinning is any claim about KLogger's interval choice, which belongs in a test that can load KLogger.